Several names in the main form's refresh and layout code say nothing about what they hold: `dz`, `ci`-adjacent text, `focarJogo`, `agua0`, `pesc`, parameters `g1`–`g4`, `acc` and `r`, and a per-tick method called `TickV72`. Some even mislead. `focarJogo` reads like an action, and `pesc` counts minigames without a trigger, not catches. Each change in these areas means tracing values back to learn what they are. I want every one of them to have a descriptive name, with no change to behaviour, layout, texts or colours, so the code is easier to read and edit safely.

The refresh routine builds the predicted-end cell from a string called `dz`. It takes up to five characters after the first '~' and resets the tooltip only when the whole text differs from `fimDica`. The target line reads focus into `focarJogo`, which sounds like a command to focus the game rather than the result of `eng.JogoEmFoco()`. It also holds the water text in `agua0`, though no other `agua` variable exists to set it apart. In the stats text, `pesc` is failures minus timeouts clamped at 0. That is the "minijogos sem disparo" count, so a name that hints at fishing is wrong. The logic in all of these is correct. Only the names get in the way.

`MarcarSessaoJogador` is the worst case. Its boxes arrive as `g1` to `g4`, but `g1` gets "As tuas canas" and is placed at 428, below `g2`, which gets the iscas title at 212. The numbering therefore matches neither the content nor the screen order. Naming them `caixaCanas`, `caixaIscas`, `caixaComer` and `caixaFim` after their titles removes that trap. `acc` is the panel hidden in the player view. `r` is the label lookup, and `refs` reads better. The doc comment mentions "the r dictionary", so it has to follow the rename. `refs` is a legal identifier, unlike `ref`.

`TickV72` runs at the end of each refresh, and the header comment says it refreshes the pending-catch banner and the buttons. A version-like name says nothing about that. `TickAvisos` describes its job. The method is defined in another part of the partial class, so the definition, this call and the header comment all change together. I still need to search the project for any other callers before I rename it. Other files have the same problem (`balCol`, `lPrecoIsca0`, `lDesgaste0`, `aa`, `a`, `iso`, `lingua`), and I handle them in the same pass so the cleanup stays consistent.

I could add comments next to the opaque names instead of renaming them. But that keeps the confusion at every other use site. In `MarcarSessaoJogador`, for example, each `Pos`/`Alt` call would still read as `g2` or `g4`. Renaming fixes every use at once and costs nothing at runtime.

The risk is collisions and missed uses. `jogoEmFoco` next to the method `eng.JogoEmFoco` is fine because the method is reached through `eng`. `fim` must not clash with a field, and `fimDica` is distinct. `agua` and `semDisparo` need the same check against members of the partial class. Each parameter must be replaced at every use, or the old name will either fail to compile or, worse, bind to a field of the same name. I rely on the compiler and a careful search for each old identifier.

Since nothing should change, the checks are about equivalence. A predicted-end text like "a~12:05 b" should still show "12:05", and a text without '~' should show "-". The tooltip should still update only on a changed text. The target line should still turn yellow only when the focus check is on and the game is out of focus. The incidents line should never show a negative count. In the player view, boxes and controls should land at the same positions and heights as before. A clean build, with no remaining references to the old names, is the main confirmation.